In the shape-drawing switch of the draw control, the local variables holding the canvas record for each shape are cryptic abbreviations: tRecord, rtRecord, sRecord, tyRecord and pRecord. Other cases in the same switch already use descriptive names such as curveRecord. This makes the triangle, right-triangle, square, trapezoid and parallelogram branches harder to read and easier to mix up when editing. I want those locals to have clear, full names that say which shape each one holds, matching the style of the other cases. Drawing behaviour must stay exactly the same.

Today each shape branch in the switch works the same way. It computes a location pair with GetLocationPoint from _startPoint and endPoint. It asks _canvas.GetRecord for the record matching currentPenId and the ShapeType, then casts it with `as` to the specific record type. It returns early if the result is null, and otherwise calls Draw with Item1 and Item2. The logic is fine. The problem is naming. The Triangle, RightTriangle, Square, Trapezoid and Parallelogram cases bind the record to two- or three-letter names. The Curve case right below uses curveRecord. The prefixes "t", "rt" and "ty" are especially confusing next to each other, since "ty" for trapezoid is not obvious.

I'll rename each local to spell out its shape: triangleRecord, rightTriangleRecord, squareRecord, trapezoidRecord and parallelogramRecord. Each local is used only within its own case, so every rename touches only the declaration, the null check and the Draw call in that branch. One naming choice needs care. The Square case casts to DrawRectCanvasRecord, but I'll still name the variable squareRecord. The name should follow the ShapeType being drawn, the way the other names do, rather than the record class.

I'm deliberately leaving the locationN variables (location2 through location6) alone. They are also poorly named, but renaming them widens the change without making the record handling any clearer. I'm also not folding the repeated branches into a shared helper. The record types differ per case, and that would be a behavioural refactor rather than a readability fix. The casts, the null-return guards and the arguments passed to Draw stay exactly as they are.

The one edge case to watch is name collisions. C# switch sections share a single scope for locals declared directly in the case bodies, so each new name must be unique within the whole switch. I need to check the cases outside this region to confirm that names like squareRecord or triangleRecord aren't already declared elsewhere in the same switch. If one is, the compiler will flag it. Nothing outside this method should need changes, because these are all method-local variables.

No new test is strictly required, since behaviour doesn't change. A successful build is the main check. If there are existing tests or manual checks for drawing each shape, they should still pass: dragging out a triangle, right triangle, square, trapezoid and parallelogram should produce the same shapes. When no matching record exists for the current pen, the handler should still return early without drawing.